When an object is created under a parent, its coordinates are taken as world space, so focus points, the ragdoll spine and other children end up in the wrong place unless the parent sits at the origin. Child coordinates should be relative to the parent, and root objects should keep world placement, so the scene helper can replace the level's own helper.

Right now SceneKit.Obj assigns the parent through transform.parent and then writes transform.position. The x, y, z values therefore land in world space even for a child. For the camera focus points, an offset of 3 or -3 is meant to be relative to the camera at 2, 2, -12. In world space they end up somewhere else. The ragdoll Spine's 0.8 height is meant to be relative to the prefab root, but it is also read as world space. I want LevelScene to stop using its P helper and call SceneKit.Obj directly, so Obj has to treat coordinates as local to the parent.

The fix is to call SetParent(parent, false) and then set localPosition. For a root object, localPosition is the same as world position, so calls like the camera, StartPoint and the light keep their placement. I will update every P call in LevelScene, and other callers of Obj probably need a check in case they expect world coordinates. A test should put a child under a parent that is not at the origin and check that its localPosition matches the arguments. A second check should confirm a root object's world position.